The GPS speed chart stays empty. Its values are requested with the key "SpeedGps", but the code that collects a channel's values only recognises "SpeedGPS", so GPS speed is never gathered. GPS speed should plot like every other channel, for a single lap and for the whole session.

The code has two switch statements over the channel name `dato`, one a few dozen lines after the other. Each maps a key to a `Record` property and adds it to `velocita`. The GPS speed case in both is spelled "SpeedGPS", while the property is `SpeedGps` and the chart's key list uses "SpeedGps". C# string switches are case-sensitive. So that key matches no case and the list comes back without any GPS speed values. Probably one switch serves a single lap and the other all laps; I still need to check that.

I'll rename the case in both places to "SpeedGps" rather than accept both spellings or compare case-insensitively. One spelling keeps the keys in line with the property names and the chart's list. I should also check whether anything else, such as saved settings, still passes "SpeedGPS". The min/max lookups need a look too. A test should check, using the same key, the values for one lap, the values for lap 0 (the whole session), and the min and max from `trovaMinimo`/`trovaMassimo`.